When I retry a stage from the pause menu, the player's plane stays on after the scene reload, so the restarted stage has two planes. Returning to title also leaves a plane behind. After a retry there should be exactly one plane, and after leaving the stage there should be none.

Right now the code builds a fresh myPlane and assigns it to stage.MyPlane. It then calls DontDestroyOnLoad on its gameObject, so the plane outlives the scene load. It also disposes the old PresentStageData.MyPlane before swapping in the new stage. The trouble is that the stage scene brings its own plane, which the stage takes. The kept plane survives as an extra copy. That is probably why a duplicate is left after Retry and a stray one back at the title. I'll drop the DontDestroyOnLoad call so this plane goes away with the old scene. I'll leave the dispose-then-swap order and the replay DataPosition assignment as they are, and update the comment to say why. I should still check that nothing else depends on this plane persisting, such as score or position carried across the load.

The test should count BaseMyPlane objects with FindObjectsOfType. It should expect exactly 1 in TouhouStage after Retry and 0 in MenuMainTouhou after Return to Title. It should also keep the existing checks on TimeMain, score and the pause menu's state.